Record sizes of the panel's memory map are written as bare numbers scattered through the read and write routines: 145 for audio sector records, 120 for terminals, 224 for mimic panels, 432 for equations, 558 and 1052 for the loop module blocks. When a record layout changes, every copy has to be found by hand, and one missed copy misplaces data on the panel. Each size should be defined once and shared by all the code that uses it.

In the audio sector code, 145 appears in three places. It sizes the message buffer as 50 times 145, which the comment ties to the 7250 bytes that ScriviAudioSector sends. It also sets the starting offset y as FromPanel times 145 in both loops, so the sector index and the buffer offset line up. Nothing enforces that these three copies agree with each other, or with the matching copies in the other record types. That is the risk I want to remove. I will replace each literal with the matching named size on AnchiseGeneral, here AUDIOSECTORSTRUCT_SIZE, and do the same for the terminal, mimic, equation, Bess3 and extinguish strides in the other files. A constant local to each file would still leave the panel map's sizes spread across the project, so I want one shared place.

The constant has to be exactly 145, or the 7250-byte buffer and the offsets shift. The comments that still quote 145, 558 or 1052 stay true only while the constants keep those values. A test should check that each constant equals its old literal, and that a round trip from a nonzero FromPanel produces the same buffers as before.